The menu database connection string (menuu) is only filled in during Form1's load, after the splash screen has already run. Anything that reads it earlier gets nothing. It should be resolved during splash startup, alongside the main connection string, so it is ready before anything needs it.

Today Form1 fills in menuu when it loads. It reads conexaomenu from the section of sPath1, and if that is blank it falls back to a Jet OLEDB connection string for menu.mdb under pastaprojeto. Meanwhile, the splash class already builds conexaou and xstring, swapping in Form1.pastaprojeto for "path". So the menu connection is set up later and somewhere else. Code that runs during the splash, or before Form1's load reaches that point, probably sees an empty menuu.

I'll move the read and the fallback into splash, right after xstring is set, and build the path with Form1.pastaprojeto & "\menu.mdb". Form1's copy, along with its local pathmenu, then goes away, so there is only one place that decides the value. I'm not keeping it in both places, because a second assignment in Form1 could quietly overwrite a value the splash already set. I still need to check that sPath1 is set in splash by the time this runs, and that Form1.pastaprojeto is filled in by then. A test should pin down two cases. When conexaomenu is empty, menuu must hold the menu.mdb fallback as soon as the splash finishes. When conexaomenu is present in the INI, that value must be used unchanged.